Granting a user access to the migration folder has no effect. The permission rule is built but never reaches the folder on disk, so the account still cannot use the migration directory. The rule, inheriting to subfolders and files, must actually be applied to the folder.

Right now `AllowAccessToUser` builds a `FileSystemAccessRule` for the account with inheritance to subfolders and files, then calls `SetAccessRule` on `directorySecurity`. That only changes the in-memory security object, and the doc comment even says so. Nothing ever writes it back, so the folder's ACL never changes. The fix is to call `Directory.SetAccessControl(migrationDirectory, directorySecurity)` right after `SetAccessRule`, and to rewrite the comment so it says the rule is applied to the folder. I'm keeping `SetAccessRule` instead of switching to `AddAccessRule`. `SetAccessRule` replaces any existing allow rule for that account, so repeated calls don't pile up duplicate entries.

Once this is in, the write can throw if the process lacks rights to change the ACL. Callers probably need a look to decide whether that exception should surface. A test should create a temporary directory, call this method, then read the ACL back with `Directory.GetAccessControl`. It should check that the rule for the user is present, has the requested rights, and carries the inheritance flags.